The network authentication dialog in the EAP credentials prompt is hard to read. It carries a lot of leftover noise: throwaway locals that exist only to be assigned once, redundant string conversions, a dummy null event-args variable, fully qualified calls to a helper module in the same namespace, and an odd marshaling attribute on the managed Dispose override. I want this form, and the password-expiry dialog next to it, tidied into ordinary idiomatic C#. Layout, timing, keyboard handling and disposal must behave exactly as they do today. That keeps future fixes to these prompts low-risk and the code easy to review.

Today the dialog does everything through intermediate variables. InitializeComponent builds a Point or Size into a local (pt, sz, pt1 through pt5, sz1 through sz6, sizef1) and then assigns it to Location, Size, ClientSize or AutoScaleDimensions. It also declares a Color local just to set BackColor to white. The constructor and MyTimer_Tick declare a DateTime endTime only to call ToString on it. DisposeComponents copies components into obj1 and casts it to IDisposable before calling Dispose. The key-down handler declares EventArgs e1 = null and passes it on. The load path spells out EAP_UserCredentialsPrompt.Module1 for some calls while using plain Module1 for others, such as SetEvent.

None of this is a functional bug. It is a readability problem, and the mixed naming makes the load logic look more involved than it is. The aim is a purely mechanical cleanup where every rewrite is provably equivalent, so I am not reordering statements or changing any values. All coordinates, sizes, tab indices, the 30000 ms interval and the ShowWindow argument 5 stay as they are.

I need to check each simplification for equivalence. Inlining a struct constructor into an assignment is identical to assigning it from a local. DateTime.Now.ToString() produces the same myTime string as before. Convert.ToString with a string argument returns that same string, so assigning userName.Text and password.Text directly gives the same userStr and pwdStr. The Length checks that follow are unaffected, and an empty field still leaves the dialog open. Passing null directly to net_auth_ok_Click is the same as passing a local that is null. Dropping the namespace prefix on Module1 is fine because we are already inside EAP_UserCredentialsPrompt, and other calls in the same method already use the short form. For DisposeComponents, the old code copied components into a Container local, so components is a Container or something assignable to it. Container exposes Dispose publicly, so the cast is redundant, and the null check is preserved.

The one change that deserves a second look is dropping [MarshalAs(UnmanagedType.U1)] from the Dispose(bool) override. That attribute only affects how a parameter is marshaled across an interop boundary. Dispose is a managed virtual called from managed code, so the attribute does nothing there. The override signature still matches the base Dispose(bool), and the body stays the same: it disposes the designer container and still ensures base.Dispose runs. I am leaving the doc comment and the comments about the Enter key and tick rollover untouched, because the behavior they describe does not change.

The password-expiry dialog has the same patterns: a DateTime temp in its constructor, the obj1 cast in DisposeComponents, a Color local, and pt/sz locals throughout InitializeComponent. I will clean it up the same way so the two forms stay consistent. The test file's header comment starts with a stray "J17:" label that means nothing to a reader, so I will drop it and keep the rest of the sentence.

For tests, the existing prompt tests should pass unchanged, and that is the main guarantee. What they should pin down: the dialog closes with the typed user name and password on OK; Enter behaves like OK, including staying open when either field is empty; Escape still behaves as it does now; and disposing a shown form does not throw. A quick check that a control's Location and Size, and the form's ClientSize and BackColor, still come out as expected would catch any slip in the inlined layout values.